The monthly board is internally inconsistent. The center star it sends to the chart calculator comes from one formula, but the center it reports back is read from the branch-group table, so the two can disagree for the same month. The monthly chart and the reported center should always match, and that center should follow the table's month-by-month stepping.

Right now the month path computes sexagenary as a position in a 180-step cycle and derives center as Mod1To9(1 - sexagenary / 10). So the star changes only once every ten months, and this center is used only for BuildBoard. The returned center is read separately from MonthCenterTable. For 2024 at monthBranch 0 the formula gives 7, while the header comment says the returned value is the table's. A consumer therefore sees one center star while the chart's palaces are laid out around another.

I'll make the formula step back one star per month, anchored at 8 for the 寅 month of 1984: Mod1To9(8 - sexagenary). For the 2024 example that gives 5, which the updated comment says is the MonthCenterTable value. Yuan still comes from sexagenary / 60. Mod1To9 presumably handles negative arguments, since 8 - sexagenary is usually below zero. That is worth confirming. I'm fixing the formula rather than just passing the table lookup into the chart because the header still describes the center as coming from the cycle position. Tests should assert that the chart's center equals the returned center across all twelve branches and several years, including years before 1984. Existing tests that expected the old value 7 will need updating, and the file header comment needs to say that the returned center and the chart's center now match.